The host-launched game tests sit on two base classes. Each has its own launch helper, and the two take their extra arguments in different orders. The menu-start script and save editing are also repeated in several test classes. All these tests should share one base, so a later launch with a remote config or an edited save reads the same in every test.

RateMeTests derives from LaterLaunchTest. There, Launch takes the remote config as its second argument and an empty string as its third, which is probably the options. HostTest's Launch takes options second and the remote settings third. I am folding the later-launch helpers into HostTest and dropping the separate base: ToMenu, Round, the remote parameter, and the saved-data access that MenuTests wrote by hand with BinaryFileSaver and EncryptedJsonFileSaver. RateMeTests then derives from HostTest.

Every call that passed a remote config has to be reordered. Here that is the two Launch calls with Remote(4) and Remote(1), which now pass "" as options and the JSON third. BundlesTests needs the same swap. Calls that passed only a trailing "" can simply drop it. If a call keeps the old order, the JSON lands in the options slot and the game runs without its rate-me config. The existing assertions catch that: the store button must be missing from the first buttons list and must follow the configured game counts after it. Whatever else still derives from LaterLaunchTest needs a look before that class goes.